The Token property that links a piece to its board cell is spelled "Anexasdoem", which reads as a typo of the Portuguese "AnexadoEm" ("attached to"). It should be renamed so the name reads correctly everywhere it is used and in comments, without changing any behaviour.

In ExplodePowerUp2, a plain token with an empty PresoPattern scores 30 and goes through KillMatch. Otherwise, if the token's Anexasdoem is not null and its QuebraSeTiverAlgo(t, false, false, true) returns false, the token is unblocked and Mata(1, true) is called. Both the code and the comment above it use the misspelled name. The property is defined on Token as a two-way link to a BoardTab. It is read by many callers, including LevelPowerUp's mace, BombParticle, ExplodePowerUp01Trail, HeroBar and Token's own neighbour lookups. All of them need the new name in the same change or the build breaks.

I am renaming only the public property, not the serialized backing field _anexasdoem. Renaming the field would probably drop the saved value in existing scenes and prefabs unless a FormerlySerializedAs attribute is added. After that, I will search the project for any remaining Anexasdoem references, including strings or reflection, which still need a look. No behaviour changes, so it is enough that the project compiles and the existing power-up flows still clear tokens as before.